In the friend request page, the method that fetches pending requests and builds the rows is still named as if it loaded a remark list. The name misleads anyone reading or extending the page. It should describe what the method actually does. Behaviour stays unchanged.

The page has a public method that sets IsBusy, shows the NoMsg label, and then fetches requests for the saved login name, building one row per entry. Its summary already talks about requests, but the method is still called LoadRemarkList. That name probably carries over from a remarks page this one was based on. It is called from two places: the lifecycle code right after G_PhoneNumber is read from Preferences, and the LvRemarkList_Refreshing handler. I'll rename the method to LoadFriendRequestList and update both callers. Nothing else about the method changes.

I'm leaving the ListView handler name and LvRemarkList alone. Renaming those would mean touching the XAML bindings, which is a bigger change than this calls for. The method is public, so other code could call it by the old name. I still need to search the project before removing that name. As for testing, the main check is that the build succeeds. Opening the page and doing a pull-to-refresh should still load the list.